The buffer-size expression in the binary-file check of MainWindow is written in a convoluted way. It clamps the sample length to 16 KiB twice. I want it simplified so the intent is obvious at a glance, with behaviour unchanged for empty, small and large files.

The sample buffer is sized with an outer Math.Min(16 * 1024, ...) wrapped around (int)Math.Min(stream.Length, 16 * 1024). The inner call already caps the value at 16 KiB before the cast, so the outer call can never change the result. It is pure noise and makes the reader wonder whether the two limits are meant to differ. Dropping the outer call and keeping the inner expression with its cast gives the same length in every case. The cast to int stays after the clamp, where it cannot overflow even for huge streams.

The edge cases in the comment still hold. A 5000-byte file yields 5000, a 1 MB file yields 16384, and an empty file yields a zero-length array, so ReadAsync returns 0 and the zero-byte check passes. No other code needs to change. A test should pin down those three sizes and confirm that a file containing a zero byte still throws InvalidDataException.